The column type for ordinary text columns is to be called Text rather than Cell, a name that is easily confused with grid cells. The grid view helper has to follow that rename so text columns still show as spanning text-box columns and still report calculation issues.

The grid view helper tests column.ColumnType against Column.ColumnTypes.Cell in two places. When it builds the columns, that test decides whether a column becomes a DataGridViewSpanningTextBoxColumn sized from column.BaseWidth. Later, when it fills cells, the same test decides whether cell.GetCalculationIssues() is consulted. With the enum member renamed to Text, both tests have to compare against Column.ColumnTypes.Text. I change only the name being compared. The branches stay as they are, and so does the handling of every other column type.

Once Cell no longer exists, every remaining use of it fails to compile, so I still need to search the project for other references in serialization, the column editors and any switch statements. Column type values that are stored persistently probably need a look too, to confirm that saved grids still load with the same type. A test should build a grid with a Text column and assert two things: the column is a spanning text-box column, and its calculation issues still appear on its cells.